In store 1, when a three-level counter (Hospitalroom1_upgrade at 3) is at its top level, upgrading a different counter goes wrong. Counter refreshes read a price past that counter's top. The buy should charge once, close the upgrade prompt, and leave other counters tappable, with no exception.

When the counters refresh, the code looks up the next upgrade price for every counter. For a three-level counter that is already at its top, there is no next price, so the lookup probably runs off the end of the price table and throws. In store 1 this seems to happen in the middle of a purchase of another counter. The refresh never finishes, so the prompt likely stays open, the spend may be applied wrongly, and counter 2 can be left with its collider off. Store 2 has the same kind of counter, and its refresh on entry needs the same check for the tick. I would rather have the refresh treat "at the top" as "no price" and still show the tick than catch the exception, because catching it would hide half-finished state.

The test opens store 1 with Hospitalroom1_upgrade set to 3. It checks that counter 6 shows its tick, then taps counter 1 and buy_btn. It then checks four things: upgrade_panel is inactive, Total_money reads "1000", counter 2 does not report collider=off, and the output contains no exception.